The Alnevex property export configurations declare their header styles with the short name Utiles.UtilesXls.XLSStyle. Inside their namespace this no longer reliably means the Generic XLS style type that the shared export configuration expects. They should use that type, so they build and keep their sheet styling.

Each Alnevex export sets CabeceraEstilo as a Dictionary keyed by column header. Most columns map to null, and OBSERVACIONES maps to XLSStyle.DefaultNoAjustarTexto. The type is written as Utiles.UtilesXls.XLSStyle from inside Shared.BusinessLogic.Inmuebles.Export.Alnevex. C# resolves that leading Utiles by walking up the enclosing namespaces before it looks at file-level using directives. So it can bind to a Utiles under Shared rather than Generic.Utiles, and that probably now exists or will clash. The shared config contract takes its XLSStyle from Generic.Utiles.UtilesXls, so the dictionary type has to match it exactly.

A using directive would not help, because the enclosing-namespace match still wins. Qualifying with Generic is the smallest fix, and I apply it in every Alnevex config, including the sibling files. If Generic itself turns out to be ambiguous somewhere, global:: would be the fallback. Tests should pin down that the project builds and that OBSERVACIONES still gets DefaultNoAjustarTexto while the other headers stay unstyled.